The registration and order code in the Api project uses throwaway local names like `dt`, `b`, `m`, `gg`, `edr`, `IntSponPoid` and the misspelt `intResukt`. These names hide what each value holds: a default date of birth, the stored procedure's result, a registration number. Renaming them to say what they hold makes the code easier to review and maintain. Behaviour must stay exactly the same.

In this registration method, `dt` holds the placeholder birth date "01/01/1900" that goes into the `@dob` parameter. `b` is the value returned by `objDut.ExecuteSqlSP`. `m` is that value as a string, which is then used as a regno to look up `member_master`. None of these names says any of that, and `dt` reads like a DataTable. I'm renaming them to `dob`, `result` and `RegNo` so the code states its purpose. The other files get the same treatment: `IntSponPoid` becomes `IntPoid`, `gg` becomes `mobileCount`, and so on.

This is a rename only. `Convert.ToDateTime(dob)` gets the same literal. The `result > 0` check and the lookup query still build the same text. C# does not allow a nested-scope local to reuse a name from an enclosing scope. So I need to check that nothing else in the method already uses `dob`, `result` or `RegNo`. `RegNo` has to stay separate from the existing `mRegNo`. Every use of each old name has to be updated, or the build fails. A regression check should confirm that a registration still returns the same comma-joined `dString`, with the same login id and password fields as before.